The Checkup form ignores its own events. Pressing Escape does nothing, the camera panel cannot be dismissed from the keyboard, and the form load setup never happens: no MDI parent, checkup time or LMP default. Closing also skips resetting the window state. These behaviours should work again.

Checkup_KeyDown, Checkup_FormClosing and Checkup_Load all have the right signatures and bodies. Nothing wires them to the form, though: none has a Handles clause. So Escape never hides grpCam or closes the form, and Load never sets MdiParent to MDIMain, fills tmCTime with Now, or computes the LMP default. The same gap runs through the other partial files of Checkup, such as cmdObsAdd_Click, the grid CellContentClick handlers, and the GotFocus and KeyPress handlers on the combos. Those need the same fix.

I could wire them with AddHandler in the constructor or in Load. But Load itself is one of the dead handlers, and Handles Me.KeyDown, Me.FormClosing and MyBase.Load is the usual VB form pattern. Each control named in a Handles clause must be declared WithEvents, and the designer file probably does that; it still needs a look. Escape only reaches the form if KeyPreview is on, which I should check. A test should confirm three things. The form opens as an MDI child with tmCTime set to the current time. The first Escape hides a visible grpCam, and a second Escape closes the form.